Several test classes each set up "a girl past the tutorial" themselves, by clearing `firstFlg` and `tutoFlg_adv` before calling `StartMain`. The costume, album, adventure, debug, item and main-screen tests all repeat it, sometimes through private helpers with different names. I want one shared way to start there, so the setup is written once and reads the same everywhere.

In the costume tests, `OpenShop` and the downloaded-picture test both call `StartMain` with a lambda that sets `data.saveData.firstFlg = data.saveData.tutoFlg_adv = false` before applying their own preparation. MainScreenTests has a private `StartPlaying` that does the same thing. ItemsTests has `StartWithoutTutorial` for it. Album, Adventure and Debug tests inline it. If the game ever needs another flag cleared to skip the tutorial, every copy has to change, and missing one would leave a test stuck in the tutorial.

I'll move `StartPlaying(Action<GameData> prepare)` up into the `GameTest` base class as a protected static. It keeps the same order: both flags are cleared first, then `prepare` runs, so a test can still override a flag. Then I'll remove the private copies in MainScreenTests and ItemsTests. Callers that prepare nothing pass an empty lambda. The tests' behaviour should stay the same, so the existing tests passing unchanged is the check.